When you finish a level with a best time and then press continue and finish the next level in the same run, the next level's time card can come up with the wrong stamp. The best-time stamp from the earlier level carries over, so an ordinary result looks like a record. Each time card should stamp only its own level's result: best, ok or worst. The end-of-level flow also needs test coverage: the card appears, the game pauses, the times and progress are saved, and continue hides the card and starts the next level with the timer reset.

In timeReportContainer, the method that shows the card resets the continue button's scale and sets phase to 1. It then sets isBestTime to true when gotBestTime holds, and probably does the same for isWorstTime. Nothing ever sets these flags back to false. The container object stays alive between levels in one run, so a best-time result on level 1 leaves isBestTime true. When level 2's card shows an ok time, the stale flag still stamps it as best. The fix is to clear isBestTime and isWorstTime right after phase is set to 1, next to where the other per-card state is already reset. I could instead clear them when the card closes on continue. But the show path is the one place every card passes through, so a reset there also covers cards that are dismissed some other way.

The tests need to run a level from start to finish. I run until timeReportContainer is shown, then check that Time.timeScale is 0 and that levelTxt shows the level number. After that, a stamp must appear, and the expected one must be shown. Once continueBtn shows, I read timeTxt. Tapping continue should hide the card, set timeScale back to 1 and reset the in-game timer text to "0". The first test plays level 2 from empty records. It checks that the time is recorded in levelCompleteTime2, that playerLevel moves on to 3 and that levelAttempts3 is 1, and that the next road block belongs to level 3 with the timer ticking again.

The regression test sets up records for level 2 first: a complete time of 5 and a longest time of 100. That forces level 2's run to land in the middle, as an okTime. It then plays level 1, which gets bestTime with no prior record, presses continue and finishes level 2. The test checks that okTime shows, that bestTime does not, and that the stored records for level 2 stay untouched.